In an airship battle, the ship skill has to fire even when no crew member sits in the first slot of any device. Today that case has no test, and the skill's cut-in shows the face of the first-slot crew member, so with an empty slot it could fail. The wanted outcome is a test showing that with device 1's crew cleared, the skill still fires, its charge starts over, the battle goes on, and no exception is raised.

The skill's cut-in shows a face, and that face comes from the crew in a device's first slot. If no device has anyone there, the battle code may well look up a missing crew member, and that lookup could throw or silently stop the skill. I'm not sure how the battle code behaves here, so I want a test that pins down what the player should see. It sits beside the other airship scenario tests as A7. It enters the airship quest, queues an empty party reply from the server for setting the party, clears device 1's team through the UI, and starts quest 2. It waits through enemy 1, then selects map point 3, where enemy 2 has 1,500 HP. That leaves slot 1's skill enough time to charge.

I poll once a second, for at most 30 seconds, until CoolDownText[0] reads "100%", then tap Skill1ButtonClick. Polling on the cooldown text is steadier than a fixed wait. I check the outcome through what the player sees. The screen dump should read "CoolDownText0: 12%", which is the charge starting over, one of the skill's 8 seconds. After another 30 seconds the airship icon's x position should be 300, meaning enemy 2 fell and the ship flew on to point 5. Engine.Exceptions must be empty. If the missing face breaks the skill, the charge text or the position check fails, and the exceptions assert catches any throw.